Property lists exchanged with phones do not survive a round trip. Decoding a scalar byte-reverses the caller's buffer in place, so reading the same bytes twice gives a different value. Array decoders report only the last element's size, so a reader steps wrongly past any multi-element array that comes before other properties. Strings written into a buffer have their UTF-16 units byte-swapped, which the other encode overload does not do. Lists larger than 1024 bytes fail to encode and come back empty. Decoding must leave input untouched, arrays must be skipped whole, and lists of any size must round-trip.

Today DecodeUInt16, DecodeUInt32 and DecodeUInt64 call Array.Reverse on the caller's own buffer at the given offset when the host is little-endian, then read the value from that buffer. The returned value is correct, but the input is now modified. Any second read of those bytes, whether from a retry, a peek, or a wider decoder reading overlapping bytes, sees reversed data. DecodeUInt128 is worse: it reverses unconditionally and in place, and only then copies the 16 bytes out. The existing comment already warns that decoding the same bytes twice gives a different value.

The fix is to stop touching the source. Each decoder copies its bytes into a fresh array of size len, reverses that copy on little-endian hosts, and reads from offset 0. DecodeUInt128 already copies into d, so the change there is just to reverse d after the copy instead of reversing bs before it. The reversal in that decoder stays unconditional, which is right because BigInteger's byte constructor is little-endian on every host. I considered reversing a second time to restore the buffer after reading. That doubles the work and still briefly modifies memory the caller owns. A copy of at most 16 bytes is cheap and clearer, and it matches the pattern the 128-bit path already uses.

The array decoders have a separate bug. The byte-array decoder adds the element count to len, but the wider ones pass len to each element's decoder as an out parameter. When the loop ends, len holds one element's size, or 4 when the array is empty. A caller that advances by len then lands inside the array. I'll set len after each loop to 4 plus the element width times r.Length: 2 for the 16-bit arrays, 4 and 8 for the wider integer arrays, and 16 for UInt128. Computing it from r.Length after the loop is simpler than keeping a running sum beside the reused out variable. It also gives 4 for an empty array, which is just the count field. The byte-array comment should now say that every decoder reports the whole field size.

EncodeString with a target buffer swaps each two-byte unit before copying it in. The overload that returns a new buffer does not. The two overloads therefore produce different byte orders for the same string, and one of them cannot match the string decoder. I'll drop the per-unit swap so both write little-endian units, and update both doc comments. The length byte still wraps above 254 units; that is a separate limit, and the round-trip test keeps its strings under it.

In the property-list encoder, the fixed 1024-byte scratch buffer means a list with long names throws and returns an empty array. Raising the constant would only move that limit. I'll size the buffer from the list instead: 4 bytes for the count, then per entry 24 bytes to cover the 8 header bytes and a scalar of up to 16 bytes, plus 2 bytes per string character, plus 16 per array element as an upper bound for the widest element. That bound needs Linq's Sum, so the encoder file needs the extra using.

For tests, the phone-decoding test should put a two-element 16-bit array ahead of the name and raise the list count to 4. That proves the reader steps over the whole array. A second test should encode a name of roughly 254 characters, a 250-character MIME type and a folder file type. It should assert that the result is longer than 1024 bytes and that decoding returns all three values unchanged. A check that decoding a scalar twice from the same buffer gives the same value would also pin down the copy behaviour.